PartyManager still carries leftovers: a nested PartyMemberStatus class whose None and OK both mean NotInParty, and a GameObject overload of IsControllablePartyMember. They muddy which status name is real. Callers should use the actual enum value, and the redundant surface should go.

PartyManager defines a nested static class PartyMemberStatus whose None and OK constants both equal Game.GameData.PartyMemberStatus.NotInParty. Call sites read as "!= None" or "!= OK", which hides that both test for "not in the party." The same class has three IsControllablePartyMember overloads, taking PartyMember, GameObject and Component. The GameObject and Component versions both look up the PartyMember through ComponentUtils.GetComponent and delegate. This fits a wider cleanup that removes the GameCursor Mode/CursorMode aliases and other unused overloads.

I'll delete the alias class and repoint the callers I know of, the pickpocket check and the UI flag3 check, to Game.GameData.PartyMemberStatus.NotInParty. Every use of PartyManager.PartyMemberStatus needs a project-wide search. I'll also drop the GameObject overload. GameObject probably doesn't derive from Component, so I need to check whether any caller passes a GameObject, and if one does, switch it to the Component or PartyMember form. The test is a clean build with pickpocket and recruit behaviour unchanged.